Importing a model saved as "MODEL.OBJ" or "Model.Obj" fails to use the OBJ reader, because only a lowercase ".obj" extension is recognized. Files with an upper- or mixed-case OBJ extension should import exactly like lowercase ones, since file-system case is incidental.

Right now LoadOBJ takes Path.GetExtension of the path and compares it with ".obj" using plain ==, which is ordinal and case-sensitive. Any other spelling, such as ".OBJ", falls into the else branch, which routes the file to the point-cloud readers. That is the wrong reader for a mesh. The caller that decides whether to hand a file to ImportOBJ.LoadOBJ at all makes the same exact comparison. Because the extension is also checked there, an uppercase OBJ probably never even reaches LoadOBJ unless the point-cloud test happens to accept it. Both places have to change together, or the fix is half done.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both spots. Lowercasing the extension first would also work, but it allocates and depends on culture unless I pick the invariant form. OrdinalIgnoreCase states the intent directly. I also need to update the summary comment on LoadOBJ, which currently says the match is case-sensitive. Utils.PointCloud.IsPointCloudExt may have the same case issue, so it still needs a look. Tests should check that ".obj", ".OBJ" and ".Obj" all reach scene.Parse, and that other extensions still go to the point-cloud path.